When an entity gets destroyed during its own per-frame update, the context loop skips the next entity for that frame. This also happens for fixed and late updates. Each entity that is alive when a pass starts should get exactly one update call in that pass. Otherwise the simulation drifts and lagging entities show up in gameplay.

Right now the update, fixed-update and late-update passes index directly into the live _entities list and re-read _entities.Count on every step. If an entity's OnUpdate destroys itself or another entity, and that removes it from _entities right away, every later element shifts down one slot. The loop counter still advances, so the entity that moved into the freed slot gets no call this frame. The comment I'm adding states the problem as "shift the next one out". The fix is to take a snapshot with GetEntities() before each pass and iterate over that array. I still need to confirm that GetEntities returns a copy and not the backing store.

I considered iterating backwards or decrementing the index after a removal. Both depend on knowing exactly which index changed, and they break when an entity spawns others or removes several at once. A snapshot is simpler, and I apply it the same way to all three passes. One edge case: an entity destroyed earlier in the same pass is still in the snapshot, so it gets its update call anyway. I should check whether OnUpdate tolerates a destroyed or released entity. The _waitToReleaseEntity handling is separate, and probably only it reclaims entities. The snapshot also allocates a new array every frame, which is a cost worth keeping in mind. A test should have one entity destroy itself in OnUpdate and then assert that its neighbour is still updated exactly once in the same frame.